Every wrapper class in the TordaLor C# binding repeats the same hand-written constructor boilerplate: a default constructor, a constructor taking a native pointer, a per-class native pointer field, and sometimes an empty InitInternal. These copies have drifted. The boilerplate should be declared once per class in a consistent form, so that wrappers behave uniformly and are easier to maintain.

In clVisualCSMDirectionalLight, each wrapper declares a typed field such as FNativeObject_clVisualCSMDirectionalLight. It also has a parameterless constructor that nulls FNativeObject, and a constructor that takes the native pointer, casts it to global::iObject*, clears the typed field and calls InitInternal. The other wrappers repeat this with small differences. iResource stores NativeObj in its typed field instead of null. clGUIStaticWidget chains to a base constructor. Some classes define an empty InitInternal and some do not. Because every copy is maintained by hand, these inconsistencies are hard to notice.

My plan is to make each class partial and remove its hand-written constructors and typed field, so the members can live in one companion declaration per class. I still need to check whether those companions exist. I have to keep any parameterless constructor that a class still defines explicitly, such as in clTerrain and LInterval, from clashing with a generated one. I also have to keep iResource's field-assigning behaviour if callers depend on it. After the change, I want to test that building a wrapper from a native pointer still sets FNativeObject and still runs InitInternal.